The handler that sends queued STS submissions no longer matches the STS queue it uses. It picks submissions by an "idle" status and passes the failure reason and protocol number under parameter names the queue's status update does not seem to accept anymore, so it no longer builds. It should send submissions that are ready to send and record the failure reason or protocol number correctly.

Today the handler picks candidates in one of two ways. If explicit SubmissionIds are given, it loads every submission with GetAllAsync(status: null) and keeps the matching ones whose status is StsSubmissionStatus.Idle. Otherwise it asks the queue for everything in Idle. If sending fails, every candidate is marked Failed and the first error's description goes in as errore. Each submission that was sent is marked Sent, with the protocol passed as protocollo. The queue now appears to use a ReadyToSend status and to name those update parameters failureReason and protocolloSts. Other handlers are being brought in line with renamed members in the same way, so this is probably one wider alignment.

I'll point the handler at the queue's current names rather than add aliases or overloads on the queue. Keeping old and new names side by side would leave two ways to say the same thing. Both selection paths must use the same state, or explicit IDs and bulk sends would disagree. As now, an explicitly named submission that isn't ready to send is silently dropped and can lead to the empty-candidates path. A test should check that both modes pick only ready-to-send submissions, that a failed send stores the error description as the failure reason, and that sent submissions store the STS protocol.